The converter that turns endpoint notifications into API notification types still uses the old short names (Offline, Online, Changed, NotChanged). The API's notification type now names the source explicitly, endpoint or collect group, so the mapping must produce those values again.

The switch in ApiModelConverter maps each concrete notification class to a NotificationType value. EndPointOfflineNotification and EndPointOnlineNotification become Offline and Online. CollectGroupChangedNotification_OLD and CollectGroupNotChangedNotification_OLD become Changed and NotChanged. Anything else throws "Unknown endpointNotification". The NotificationType enum now probably has members that carry the source in their names, so the short names no longer match it. That is most likely because the enum comes from the API contract, which is probably generated, and it still needs a look. The short names also leave it unclear whether "Changed" refers to an endpoint or a collect group.

I'll keep the mapping one-to-one and only point each arm at its prefixed member: EndPointOffline, EndPointOnline, CollectGroupChanged and CollectGroupNotChanged. I won't add aliases to the enum, because the contract should decide the names. The fallback throw stays as it is. The unused pattern variables (eoNotification and the others) are harmless, so I'll leave them. A test should feed in an instance of each of the four classes and assert the matching prefixed value. It should also check that an unrecognised notification still throws.